The project and tender data use member names that say nothing: the project currency is read as `hj` on one object and `WKR` on another. The position and markup tables of the item list are reached as `DER`, `DET` or `det`. The price-column captions are `DP_01` and so on. Anyone reading the culture setup, the markup cleanup or the spreadsheet export has to guess what each one holds.

I want these members to carry descriptive names, used the same way everywhere they appear. Behaviour must stay exactly as it is.

In this form, the project-info block fills the name, label, description and currency text boxes from `db`. The currency comes from `db.hj`. The same `db.hj` is then uppercased and compared against six `StringDecoder` values, and on a match both `CurrentCulture` and `CurrentUICulture` of the thread are set to a matching culture. The comment says this is needed so later changes to quantities still work. Further down, the markup cleanup walks `LvDS.det` and collects the IDs of rows whose `Markup_ID` is null or equals -1000. It then looks each one up with `FindByID` and deletes it in a second loop, because deleting while enumerating would change the collection.

Nothing here is broken. The problem is readability. `hj` does not say it is a currency. `det` does not say it is the markup table. Elsewhere in the project the same concepts appear under other opaque names: the export reads the project currency as `_PrjInfo.WKR` next to `_LVInformationen.Currency`, and it walks `ds.DER` and `ds.DET`. A reader cannot tell these are the same things. The typed data set `ItemListView` is the natural anchor. It holds the LV table of positions and the Zuschlag table of markup bindings, and accessors named for what they hold (`PositionTable`, `MarkupTable`) make every loop over them self-explanatory.

I am renaming the members themselves rather than adding descriptive properties that forward to the old ones. Aliases would leave two names for one thing, which is the confusion I am trying to remove. With a real rename, the compiler flags every remaining use, so I cannot miss a call site. The same reasoning applies to the currency (`Currency` for both `hj` and `WKR`) and to the price-column captions (`UpComp1Value` and so on for `DP_01` onward). I am not touching the `StringDecoder` calls or the culture values they return; those stay exactly as they are.

The edge cases are about keeping behaviour identical. The six currency comparisons must read the same value as the text box, in the same order, so the last match still wins. The cleanup keeps its collect-then-delete shape and its two conditions: a null `Markup_ID` is tested with `IsMarkup_IDNull` before `Markup_ID` is read, since the typed accessor throws `StrongTypingException` on a null. It also still needs checking whether `det` and `DET` really point to the same table on `ItemListView`; I expect so, but the build will tell me. Beyond this form, the export code, the tree-column setup and any other file using the old names have to move in the same step, or the project will not compile.

A test should pin down two things. First, loading a project whose currency matches each of the six values sets the thread culture exactly as before. Second, the markup cleanup removes the rows with a null `Markup_ID` and the rows with -1000, and keeps all the others. Running the spreadsheet export on a sample bill and comparing it with the previous output would confirm the renamed tables are read the same way.